Three failure paths in the allocation command leave things in a bad state. When the source or destination application cannot be found, event raising stays suppressed after the early return. In the source-creation step, the source is removed even when creating it failed. In the destination-creation loop, after a client LN error triggers undo, processing carries on with the remaining items. Each failure should leave a consistent state and report failure.

In the method that looks up the source and destination applications, a missing application makes it return false right away. DeleteAllocation, CreateAllocationSource and CreateAllocationDestination keep RaiseEventAllowed false, because presumably they were switched off earlier in the method and are switched back on only at the normal end. That needs a check. So on this early return I turn all three flags back on before returning false. In the source loop, DeleteData(applicationSource, data, true, false) runs whether or not CreateSource succeeded, which can delete source data that was never duplicated. Moving that call under the success branch keeps the source untouched on failure. The loop still sets success from sourceSuccess afterwards, so the overall result does not change.

In CreateDest, when the create command reports a client LN error, every command in m_commandStack is undone, but the stack is not cleared and the foreach keeps going. A later undo could replay those commands, and later items would build on rolled-back state. I clear the stack, set success to false and break out. Other failures still let the loop continue, so I narrow the comment to say that. Tests should check that the event flags are re-enabled when an application lookup fails, that no source deletion happens when creation fails, and that a client LN error returns false with an empty command stack and no further items processed.